In testifQuandlData, the Quandl frequency suffix is looked up by re-splitting the raw frequency text, separately from the parsing that pulls a frequency like "M_rdiff" apart into frequency and transform. The suffix should come from that same parsed frequency, so that the two interpretations of the input cannot drift apart as the parsing is changed.

Right now the method first looks up frq by splitting frequency on '&' and '_' in place, taking the first piece and upper-casing it. It then runs frequenciesUserInputted/frequenciesQuand lookups. Only after that does it split again on delimiterChars, assign words[0] back to frequency, and keep words[1] as transfor. The two splits use the same separators, so they probably agree today. But the rule for what counts as "the frequency" lives in two places. Anyone who changes the delimiters or the split options later could leave the suffix keyed on different text than the rest of the method uses.

I'll move the lookup below the point where frequency has been reassigned to words[0], and key it on frequency.ToUpper(), so it reads "without its transform" from one source. The comment says the later code throws on an empty frequency or one that starts with a separator. I'm not changing that. Tests should pin down three cases: "M_rdiff" and "M" give the same frq, a lowercase frequency still resolves, and an unrecognised frequency leaves frq empty.